Logging calls in UninstallingForUpgrade go through the static `ILoggerExtension.Output(logger, ...)` and `ILoggerExtension.OutputError(logger, ...)` form. This is noisy and does not match the extension-method call style wanted across the codebase. The calls should read as plain calls on `logger`, and logging behaviour should not change.

UninstallingForUpgrade logs its entry, that the `uninstall_for_upgrade` registry value is present when it is found, and any exception. Each log goes through the static class with `logger` as the first argument. Since `Output` and `OutputError` are probably extension methods on the logger type, `logger.Output(...)` compiles to the same call, so nothing changes at runtime. The same rewrite is going on in the other installer files, including the UI screen classes that spell out `InfoLogging.ILoggerExtension`. I'm keeping this file in line with them instead of adding a wrapper or an instance logger.

I keep every argument as it is, including the `null, 3` trailing parameters and the message texts. I still need to confirm that the `InfoLogging` namespace is imported here, so the extension methods resolve. If `logger` were null, the static call and the extension call would act the same, because extension calls do not null-check. There is no new behaviour to test. A build plus the existing logging output is enough to check it.